Reading the joined-tags property on a VideoEntry throws whenever TagList is null, and TagList is null after every constructor except the copying one. Anything that displays or binds that string crashes instead of showing an empty value. It should give "" when there are no tags.

The getter starts with an empty string and iterates this.TagList, prepending ", " only when the text built so far is non-empty. The doc comment itself says it throws if TagList is null, and that nearly every constructor leaves it null. So any read on a freshly built entry fails inside the foreach. I could initialise TagList in each constructor. That would change what TagList holds for other code, which probably checks it for null, and I'd have to touch every constructor. Guarding only inside the getter is narrower: treat a null list as empty so the loop never runs and "" comes back.

I'll update the summary to say null gives "" rather than throwing. The quirk where empty tag strings add no separator stays as it is. A test should pin down three cases: null TagList gives "", ["a","b"] gives "a, b", and an empty list gives "".